The loop that builds the pitcher and batter stat lines in the Manage code uses bare numbers (8, 7, 6, 13) to decide which stats to skip, relabel, or place in each block. Readers can't tell which stats those are. The code should name the actual stats so the rules are readable and don't silently drift, with output unchanged.

The loop walks addStat by index. It skips non-positive values and always skips index 8. It labels index 7 from GetString(929065) instead of GetAddStatName. Indices up to 6 go into pitcherLines, and indices from 7 through 13 go into batterLines. Anything above 13 is dropped. These numbers are positions in the PlayerAddStat enum, which the loop already casts to when it calls GetAddStatName. So the clearest fix is to compare against the enum members cast to int. Going by their position in the enum, those are B_RContact for 8, B_LContact for 7, P_Power for 6 and B_Eye for 13.

Pulling these into local constants would add another place to keep in sync, so I use the enum directly. This is only correct if those members really have the values 8, 7, 6 and 13. I need to check the enum declaration, because any explicit or reordered values would change behavior. A test should confirm the skip, the relabel and the block split, including that an index past B_Eye still produces no line.